In the main window, several things do not behave as users expect. The single-key shortcuts do nothing, because the window never reacts to key presses. Even if they did fire, H, J and L would switch pages and change the layout, when they should highlight the curve or sweep under the cursor and show or hide the cursors. Activating the main window does not bring the open tool windows back in front. The grid-line width buttons (1, 3 or 5, solid or dashed) should set the width and dash style reliably. Keyboard work and the floating dialogs need to behave predictably.

Right now `Main_KeyDown` is declared with the right signature but has no `Handles` clause, and I see no wiring next to it. So the whole `Select Case e.KeyCode` block, with Escape, G, K, M and the rest, probably never runs. The same goes for `FrontAllForms`. It carefully wraps each form in its own Try and finishes by calling `FrontAllCursorFormsAndOptions`, but nothing attaches it to an event. Both are fixed most directly by adding `Handles Me.KeyDown` and `Handles Me.Activated`. Routing them through `AddHandler` in the load code would scatter the wiring, and the rest of this class already uses `Handles` for its button clicks. One thing still needs a look: whether `KeyPreview` is set on Main. A form-level KeyDown only sees keys while an MDI child or control has focus if it is.

Once the handler is live, the key meanings matter. H and J currently call `SwitchPage(False/True)`, and L calls `ChangeLayout()`. What users want from these keys is cursor work. H should highlight the curve at the cursor, J the sweep at the cursor, and L should toggle the cursors. So H and J go to `HighlightCursorCurve(False)` and `HighlightCursorCurve(True)`, and L to `toggleCursors()`. The comments above each Case get updated too, because they are the only place in this method that documents the bindings. The other cases, G, K and M going through `PerformClick` on menu items, stay as they are.

`FrontAllForms` ends with a call to `FrontAllCursorFormsAndOptions`, and I am writing that routine here. It brings `CursorProp`, `GraphProp` and `Options` to the front if each is visible, and it runs last so those three end up above everything else `FrontAllForms` raised. Each form gets its own Try/Catch, as in the existing method, so that one failing `BringToFront` does not stop the rest. The `Visible` check keeps a hidden dialog from being surfaced just because the main window was activated. A catch is also worth having when touching a form's default instance after it has been disposed. One subtle point: `BringToFront` runs from inside the Activated handler. That handler could re-enter if it changed activation, and on a top-level form `BringToFront` does change activation as well as z-order, but it activates the dialog rather than Main, so I do not expect a loop. I would still watch for flicker.

The six grid-line buttons call `SetAllGridLines(width, dashed)`. I am pointing them at `setGridLineWidth(width, dashed)`, keeping the same arguments: width 1, 3 or 5 and True for dashed. The comment in the first handler explaining the two arguments still holds. I still need to check that `setGridLineWidth` takes an Integer and a Boolean in that order and applies to the active graph the way the buttons intend.

Other files move with this. The Options form's load now keeps `Main.SessionFilename` across a script load and calls `Main.RedrawAllGraphs()` afterwards. It also gains a Save button that writes the start-up options script. None of that touches these handlers directly. It does mean Options is a form that is often visible alongside Main, which is why it belongs in the bring-to-front group.

Tests should drive Main the way the new test classes already do: `PerformClick` on menu items, and reflection through the `Run` helper for non-public members. A test should raise KeyDown with H, J and L and check that the cursor curve is highlighted, the sweep is highlighted and the cursors toggle, instead of the page or layout changing. It should also check that Escape and G still reach their menu actions. For activation, it should show Options and GraphProp, activate Main, and assert that those dialogs are still in front. Calling the grid buttons should leave the active plot with the chosen width and dash style. Key presses with no active window should not throw.